The XML signature sample for signature attributes has grown small bits of clutter that make it harder to read and easier to misread. In both certificate-validation branches, a `ValidationPolicy` object is created and then immediately replaced by the policy read from file. The certificate-selection helper keeps its candidates in a list named as if it held only non-qualified certificates, but it also holds qualified ones or all of them. There are a few other leftover assignments too. I want the sample cleaned up so it states plainly what it does, with no change in behaviour.

In the sample, each branch of the `isMaliMuhurCertificate()` check first sets `policy = new ValidationPolicy()`. It then builds a path under `ROOT_DIR + "/docs/config/test/..."` and sets `policy = PolicyReader.readValidationPolicy(policyXml)`. The first object is never used before it is overwritten, so it is dead work. It also suggests to a reader copying the sample that a default policy is needed first. The validation sample has the same pattern, even with a comment saying the file policy replaces the default. I will remove the throwaway construction in both places, since samples are meant to be copied.

The certificate-selection helper has the more misleading problem. It fills a list called `nonQCerts`. If `checkIsQualified` is set, it adds certificates for which `isQualifiedCertificate()` is true. If `checkBeingNonQualified` is set, it adds those that are not qualified. Otherwise it adds every certificate. So the list holds "the certificates that match the requested filter", and only in one of the three cases are they non-qualified. I will rename it to `matchingCerts` in every place: the empty check, the single-certificate shortcut, building the option strings from `getSubject().getCommonNameAttribute()`, and the final indexing by the selected position. A comment in the file already speaks of the certificates to be chosen as qualified or non-qualified ("nitelikli veya niteliksiz"), so the new name fits what the code already says. I could instead rename it to something tied to each filter, but the list serves all three branches, so a neutral name is the honest one.

In the same helper, `int selected = 0;` is followed straight away by `selected = askOption(...)`. The initial zero is never read, so I will declare and assign in one statement. The arguments stay the same, and so do the cancel check and the `cert = null` fallback after it.

At the end of the writing method, `envelopeDoc = null;` comes after `envelopeDoc.Save(stream)` and `stream.Close()`. This is a local going out of scope, so nulling it does nothing useful. It probably only suggests manual memory handling that C# does not need. I will drop it. The `catch` block and the `Save` and `Close` calls stay as they are. I will leave the unused `ValidationSystem vs` locals from `createValidationSystem` alone for now. That call may matter for its side effects, and removing it is a separate question from this tidy-up.

The edge cases I need to keep intact are all in the selection helper. When both flags are set, it throws before building any list. An empty list throws a different Turkish message depending on which flag is set. When neither flag is set and the list is empty, it falls through with `cert` still null. A single match is returned without asking. A cancel from `askOption` yields null. The rename touches none of these conditions, only the identifier. I need to make sure no use of the old name is missed, and the compiler will catch any I miss.

A check should pin down that behaviour is unchanged. With a qualified-only filter, only qualified certificates are offered. With a non-qualified filter, only non-qualified ones are offered. With no filter, all are offered. One match is returned directly, and several lead to a prompt whose chosen index maps back to the same certificate. For the validation paths, the policy in use should be the one read from the chosen XML file, for both the mali mühür case and the test case.